Loading receipts whose payment lines include installments (vencimientos) fails when a line has no linked purchase installment. The projection that builds each installment payment entry assumes VencimientoCompra is always present. For such lines it throws a null reference error, and the whole receipt list fails to load. Lines without a linked installment should still appear, with neutral placeholder values for the missing document ID, currency symbol and installment numbers. Most other fields in that projection already fall back this way.

In the projection that maps each installment payment (y) into a display entry with EsVencimiento = true, most fields already guard against a missing y.VencimientoCompra. SerieInterna, NumeroInterno, TipoDocumentoNombre and MontoTotal all check for null before reading through it. Four fields do not. DocuemntoPagoID reads y.VencimientoCompra.IDFacturaCompra directly. MonedaSimbolo checks FacturaCompra but not VencimientoCompra itself. Cuota and TotalCuotas also read straight through. So any payment row whose installment relation is null throws, and because this runs inside a Select(...).ToList(), that one row breaks the entire result.

I'll make these four fields follow the same guarded-ternary pattern as their neighbours instead of filtering out rows with a null installment. Filtering would silently drop a payment amount (MontoPago) from the receipt, which seems worse than showing it with blanks. For the fallbacks, DocuemntoPagoID gets -1, which is probably not a real ID and works as a "no document" marker. MonedaSimbolo gets null, matching its existing else branch. Cuota and TotalCuotas get 0, matching MontoTotal's fallback. Whatever consumes this, probably a display layer or code that looks up the document by DocuemntoPagoID, needs a check to confirm it tolerates -1 and does not try to fetch a nonexistent invoice. The name DocuemntoPagoID is misspelled, but renaming it is outside this fix.

A test should load a receipt with one installment payment whose VencimientoCompra is null. It should check that no exception occurs and that the entry carries -1, null, 0 and 0 for those four fields, alongside string.Empty and Int64.MinValue for the serie and number. A second case should check that a fully populated installment still maps its real values.